In this diagram class, two sequence fields have meaningless two-letter names, uz and uw. Nothing in the code says which sequence each one holds. One plays from the chapter-one CGI handler and the other runs before the pickaxe pickup and fork check, yet neither name says so. The doc comments and the inline comment repeat the same opaque names. Anyone wiring these fields in the scene, or reading the handlers, has to guess or search the scene data. The fields should carry descriptive names that match the scene-variable naming used elsewhere, and the comments should match. Behaviour must not change.

The handler point_92733bd7_..._In null-checks uz and plays it with no end callback, logging when it is null. The pickaxe handler sets _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiPickaxeTake" and then plays uw with point_dffbfa34_..._After as its end callback. Its else branch covers the null case, and the chain always reaches the Precheck5_ForkTunnel trigger. The logic is fine. The only problem is the names. The rest of the class and its sibling diagrams use the sceneVar_<Area>_<Scene>_<Name> convention. When the same underlying sequence is referenced more than once, the extra references get a numeric suffix. From what the handlers do, uz is probably a second reference to the Qatar underground maze flashlight setup, so it becomes sceneVar_Qatar_UndergroundMaze_SaveLoad_MalachiFlashLightSetUp_2. uw is probably a fourth reference to the global auto-walk-only sequence, so it becomes sceneVar_Global_AutoWalkOnly_4.

I'm keeping the suffixed separate fields rather than merging each one into its base field (for example sceneVar_Global_AutoWalkOnly). Each field is serialized and assigned per reference in the scene. Merging would change which object gets played if the duplicates were ever wired differently. A rename only touches identifiers. The same rule is being applied across the other diagrams, such as de, df, nh through nk, and ib and the rest.

A field rename breaks serialized Unity references unless the scene data is updated to match, or a former-name attribute is added. I still need to check how these fields are declared and assigned in this class and in the scene assets. The declarations and every use must change together. The summary comments on both handlers and the inline chain comment also need the new names so they don't go stale. A test should confirm the class still compiles, that both fields are still assigned in the scene after the rename, and that the pickaxe chain still plays through to the fork check. It should also cover the case where the auto-walk sequence is null.